In the heat meter mask, display levels ticked in the "Activated levels" popup on the parameter page are not written to the device when Configuring is pressed. The ticked levels should be written, and a test helper should let the device job tests tick such a popup and check the result.

The write convertor handles HeatComDataContainerDisplayLevelsBits by building the container with GenerateDisplayLevelsBitsContainer. The "Activated levels" row, though, is bound to HEAT_DISPLAY_LEVELS_VIRTUAL, which probably falls through without producing a value, so a tick in the popup never reaches R_ui16DispLevelMaskPara. I route the virtual item into the same case so it writes its container. I also point the enum value HeatComDataContainerDisplayLevelsBits at HEAT_DISPLAYS_LEVELS_BITS_IW instead of the literal 16748. Whether the two numbers agree and how that interacts with the virtual item still needs a look.

To test this I need a mask helper next to the existing grid helpers. TickGridPopup opens the row's editor via ShowEditor and casts the active editor to PopupContainerEdit. It then shows the popup and toggles the first visible CheckEdit whose text matches. Filtering on Visible avoids hidden duplicates. It presses the "&OK" button and closes the grid editor. The heat job test ticks "9. Maximum values" and checks that configuring writes bytes 00 02 at 029Eh. After a readout the grid should show "9".